Starting an update check from a background thread doesn't work properly. The request is not simply moved over to the owner window's thread. Work carries on on the calling thread as well, so the update prompt can end up on the wrong thread. Failed checks, such as an unreachable server, are reported as "no updates available". Dismissing the prompt crashes when no caller is listening for the choice. Checks should behave the same from any thread, report real errors, and close cleanly.

When `owner.InvokeRequired` is true, `CheckForUpdates` calls itself through `owner.Invoke` and throws the result away. It then falls through and keeps going on the calling thread: it builds `UpdateService`, starts the async check, and later shows forms off the UI thread. The `isUpdating` guard is probably already taken by this point. If so, the call marshalled to the owner thread finds it set and gives up, so only the wrong-thread path does any work. My fix is to clear the flag under the same `lock(this)` used elsewhere, so the owner-thread call can take it itself. Then I return that call's bool result straight away. A plain return that leaves the flag held would block the real check. Clearing it is the smallest change that keeps one place owning the guard.

In `FinishedChecking`, an exception from `EndCheckForUpdates` is traced and turned into a null `info`. That makes it look exactly like "no updates". I'll keep the exception and, when progress is shown, put up an error box with its message. The update-choice handler already resets `isUpdating`. It then raises `OnUpdateChoice` with no null check, so I'll guard it. A test should run a check from a non-UI thread and assert it returns true. It should cancel a check against a server that never answers, then run a second check with the same instance that reaches the update form. That form should be owned by the UI thread, and clicking "Not Now" with no subscriber should dispose it without throwing.